The InGameTest scene is not part of the real game's scene set. The only test covering it builds its own private version of the scene after resetting the engine. That proves nothing about what the game actually loads. The game should have a real InGameTest scene, reachable from the lobby, that hands its test chapter and stage lists to the persistent MetaDataManager. The test should cover it through normal play.

Today the test creates a bare Game, calls Engine.Reset, and registers its own "InGameTest" scene. That scene builds a MetaDataManager and an InGameTest holding one chapter and one stage, and the test loads it with a single Engine.Step. It checks IsDataLoaded, the chapter list identity and the identity of the first stage returned by GetStageMeta(9, 1). Because the scene is made up inside the test, it passes even though the game's scene registry has no InGameTest at all. I'll register the scene in Scenes next to the per-chapter InGame scenes. It will carry a chapter 9 with two fully filled-in stages, 901 and 902, so the stage data looks like real game data and not a stub.

The test then starts from the lobby with new Game().ToLobby(). It keeps the lobby's MetaDataManager.Instance, loads the scene by clicking "SceneManager.LoadScene InGameTest", and waits 1. A few things need pinning down. Engine.SceneName has to become "InGameTest". The singleton has to stay the same object, because the scene's own MetaDataManager copy probably gets thrown away in favour of the persistent one. The chapter list has to be passed by reference. Looking up stage 2 has to return StageMetas[1], which also confirms the second stage is reached by chapter and stage, not just the first.